The question views code is cluttered with explicit casts that do nothing. Examples are `((View)titleTV.skv)`, `(View)(previewL)`, `(IDisposable)` around progress boxes and `(VisualElement)` before `IsVisible`. They hide what the code actually does and make it harder to read and review. We want these casts gone, with every view's behaviour left exactly as it is.

In the search-result selection handler, `titleTV.skv` is cast to `View` before `HorizontalOptions` and `VerticalOptions` are set on it. `previewL` is cast to `View` before it is consed onto the `FSharpList<View>` for `pat2`. `titleTV.skv` is already consed without a cast, so it must already be a `View`. The `FSharpList<View>` type of `pat2` probably makes `previewL` convert implicitly as well. Dropping these casts changes nothing about which overload is picked or what happens at runtime. The list order still matters: preview label, then title, then the scroll view. The `serialDisp.Switch(cd)` behaviour also stays the same.

The same cleanup applies to the sibling files, which cast upward to interfaces and base types before `Add`, `Switch`, `IsVisible` and `Margin`. Each removal needs a check before I make it. A cast can pick an overload, such as `select.Invoke(null)` against a typed null, or change an equality check, such as `(object)error != null` compared with a user-defined operator. Only removals that leave the same overload and the same comparison are acceptable. Tests already covering layout and disposal should still pass. A compile check is the main guard here.